When a pedestrian is pushed aside by another creature that blocks its movement, the local variable holding the push-away direction is named just "vec". Yet it is a TAngulo built from the offset between the two creatures, not a vector. The misleading name makes this relocation code harder to read and maintain. It should read clearly with no change in behaviour.

In CMotorPeaton, when m_pBichoImpideMoverme blocks m_pBicho, the code builds a TAngulo from the x and y offset between the two creatures' positions using SetFromVector. It then hands that to SoltadorObjetos.CalcPosicionSoltarObjeto as the direction in which to find a walkable drop spot. The local is called "vec", and the comment above it also speaks of computing "the vector". Together they suggest a vector type, when it is an angle pointing away from the blocker. Just above it there is already an angle, Ang, set with SetAtan2 from the same offsets, so a reader can easily mix the two up.

I'll rename the local to angAlejamiento, which names what it holds: the angle moving away from the blocker. Then I'll update its declaration, its SetFromVector call, and the argument passed to CalcPosicionSoltarObjeto. The variable is local, so nothing outside this block needs changing. The arguments and call order stay the same, so behaviour is unchanged and no new test is needed. The existing relocation behaviour should still pass as before.